In the refund-submission part of the store goods-request service plug-in, the response returned by OnlinePayServiceHelper.ApplyRefund sits in a local variable called just `obj`. The loop body is long and branches on that response several times: a null check, the code check, reading the data status, and two failure messages. A reader has to scroll back to learn what `obj` holds. Please give that variable a name that says it is the refund service's response, so the branches are easier to follow. Behaviour, messages and result handling must stay exactly as they are.

Today the loop builds a RefundParameter from the online payment row and calls OnlinePayServiceHelper.ApplyRefund inside a try block. It stores the returned JSONObject in `obj`, which is declared as null before the try. After the catch, the code checks `obj` for null. It then tests `obj.GetInt("code") == 0` and, on that path, reads `kdTransStatus` from the "data" object into PayStatus and sets FIsFinish. Further on, `obj.GetString("msg")` is formatted into two different failure messages. Nothing is wrong with the logic. The only problem is the name, which tells the reader nothing in a block this long.

The fix is to rename the variable to `refundResponse` everywhere it is used: the declaration, the assignment inside the try, the null check, the code check, the data lookup, and both msg lookups. I am choosing a rename over pulling the response handling out into a helper method. A helper would mean threading `online`, `this.OperationResult` and the loop's `continue` flow through new parameters, which is a much bigger change than the request calls for. The comments already sitting next to the code-0 branch and the FIsFinish assignment stay as they are, because they describe behaviour that does not change.

The edge cases to watch are the scope of the variable and possible collisions. The declaration has to stay outside the try so the null check after the catch can still see it. I also need to make sure no other local in the method is already named `refundResponse`, and that I don't miss any use of `obj`. A single stale reference would not compile, so the compiler will catch it. Only this file is touched.

No new tests are needed for behaviour. Existing tests, if there are any, should still see the same outcomes. A null response should still produce its failure entry. A code of 0 should still write PayStatus and set FIsFinish. A non-zero code should still set FIsFinish and report the "please redo the refund by hand" message with the service's msg text.